The symbol screen no longer lines up with the rest of the symbol UI. The inventory, change-slot and equip dialogs expect USymbol to expose the open tab as OpenTabPanel, the chosen slot as SelectSlotIndex, the chosen symbol as ChoiceItemData, and a SetSelectSymbol method. The lobby scene and player info now use different names for the dialog objects, scripts, ticket counts and ownership check, so USymbol needs to follow them too. Separately, when a chosen symbol is used up (its count falls to zero), it stays selected. The selection should drop so stale data is never acted on.

USymbol keeps the open panel, the chosen slot and the chosen symbol behind the properties SelectedPanel, SelectedButton and SelectedSymbolData, and changes the choice through OnSelectSymbolInven. Its neighbours already use other names. USymbolInven reads and writes mSymbol.OpenTabPanel and calls mSymbol.SetSelectSymbol. USymbolChangeDlg reaches this component as symbolSelect and uses OpenTabPanel, ChoiceItemData, SelectSlotIndex and Reset. USymbolEquip reads ChoiceItemData. So I rename the three properties and the selection method to match. The backing fields stay as they are, so behaviour does not change.

USymbol also talks to the lobby scene and the player info through names that have moved. The equip-slot message box becomes ObjUISymbolChangeSlotDlg, which is the same object USymbolEquip already activates. The molder box and its script become ObjUISymbolMolderDlg and UISymbolMolderDlg, and the script's entry point becomes OnSelectSymbol. The recall-result box and script become ObjUISymbolRecallResultDlg and UISymbolRecallResultDlg.SetInfo. The molder path's CanEqipSymbol gate becomes isContainSymbol, the same call USymbolEquip uses before opening the change-slot dialog. It is probably an ownership check rather than a pure level check, and I still need to confirm that the existing level-message branch still fits it. The normal and rare ticket counts now live on Global.CurrentPlayerInfo.user, as USymbolInven already reads them. The price-row choice (4 or 3 for advanced, 2 or 1 for normal) and the rule that work type is decided from the count at confirmation time stay the same. Only the source of the count moves.

The real behaviour gap is the stale choice. Once a symbol is consumed, for example molded or equipped away until its count reaches zero, m_SelectedSymbolData still points at it. USymbolChangeDlg guards against this at send time by requiring ChoiceItemData.ArtifactData to be non-null with Count greater than zero. Otherwise it shows a message. That guard only reacts when the user presses the button; the panel itself keeps showing a choice that no longer exists. I want a small public check that callers can run after inventory updates. It drops the choice when the data is gone or empty.

I route the clearing through SetSelectSymbol(null) rather than just nulling the field. That way whatever the selection method does beyond the assignment also runs for the cleared state. I don't use the reset path either, because it probably also clears the open panel or slot index. Losing the symbol should not throw the user out of the tab or slot they are working in.

The edge cases come from matching USymbolChangeDlg's condition. A missing ArtifactData counts as not owned, the same as Count at or below zero. A null choice is left alone, so calling the check with nothing selected does nothing. Who calls the check after inventory refreshes is decided elsewhere. I still need to look at which callers should invoke it and at any remaining users of the old member names in other scripts.

Tests should pin these cases. A chosen symbol with Count zero is cleared. One with null ArtifactData is cleared. One with a positive count is kept. With no choice, the check changes nothing. Tests should also cover the ticket branches: with user.RareArtifactTicket above zero the advanced summon uses price row 4 and otherwise row 3, and the normal summon uses rows 2 and 1 the same way off user.NormalArtifactTicket.